The COM interop declarations for the DbServer interfaces are cluttered with redundant casts. Attributes such as TypeLibTypeAttribute on TableEventsDual, Tables and Tenant, and TypeLibFunc on the Comment property accessors, wrap an OR of two enum flags in a cast back to the same enum type inside extra parentheses. The same kind of noise appears in the event provider code around connection points and delegate comparisons. I want these declarations to read plainly, with the metadata and runtime behaviour exactly as they are now, so reviewers can see the real flag values at a glance.

Right now every TypeLibTypeAttribute in this file is written as a cast to TypeLibTypeFlags around a parenthesised OR of two TypeLibTypeFlags members, for example FHidden with FOleAutomation on TableEventsDual, and FDual with FDispatchable on Tables and Tenant. The getter and setter of Tenant's Comment property do the same with TypeLibFunc, casting FHidden OR FRestricted back to TypeLibFuncFlags. In C# the bitwise OR of two values of the same enum type already has that enum type, so the cast changes nothing. It only adds parentheses that make the flags harder to read.

I am removing the cast and its extra parentheses. The flag expression stays as the attribute argument. The one thing I have to be careful about is overload resolution. TypeLibTypeAttribute and TypeLibFuncAttribute each have a constructor that takes the flags enum and another that takes a short. Because the OR expression is still typed as the enum, the compiler binds to the same enum constructor as before. No conversion to short can happen silently, and the encoded attribute blob in metadata should be byte-for-byte the same. That is why I am simply dropping the cast. I am not rewriting the values as numeric constants or building a combined flags field somewhere. Either of those would hide which flags are set, and the numeric form could pick the short overload.

Everything else on these interfaces stays as it is: the Guid attributes, InterfaceTypeAttribute on TableEventsDual, ComImportAttribute, the DispId of 1610743818 on the Comment getter, the MethodImpl attributes, and the BStr marshalling on the getter's return value and on the setter's parameter. Method order and dispatch IDs also stay the same. That matters because ComImport interfaces depend on vtable order, and any accidental change there would break callers at runtime, not at compile time.

The same cleanup belongs in the event provider classes, and I am doing them together so the interop layer is consistent. In the connection point initialisation, the result of FindConnectionPoint comes back through an out parameter. An out argument has to match the parameter type exactly, so the local must already be IConnectionPoint. Casting it again, or twice in one place, before storing it in m_ConnectionPoint is a no-op. In the remove handlers, the delegate passed to Equals is cast to object twice. One cast is enough, and it keeps the call bound to the same overload. I am not touching the surrounding logic, such as the awkward ternary-and-mask around Equals or the order of RemoveAt before Unadvise. Changing those is a separate question from this tidy-up.

One edge case I want to keep in mind is the alias form. TypeLibFunc is written without the Attribute suffix, while TypeLibTypeAttribute uses it. Both resolve to the same attribute types, and I am leaving that naming as it is rather than mixing a rename into this work. Probably other interfaces in the project still carry the same redundant pattern. They still need a look, but they are not required for this to build.

For verification, the build has to succeed with no new warnings. A reflection test should read TypeLibTypeAttribute.Value on TableEventsDual and expect FHidden combined with FOleAutomation. It should expect FDual with FDispatchable on Tables and Tenant, and FHidden with FRestricted for TypeLibFuncAttribute on both Comment accessors. A smoke test that subscribes and unsubscribes an event handler through one of the event providers would confirm that connection points are still advised and unadvised correctly after the cast removal.